The notifier has no way to introduce the SuperCap pen to users. They need a one-time introduction window. It should appear at most once a day and offer a "do not show again" choice. Both the last-shown time and that choice must be remembered in the current user's registry settings.

RegistryHelper in the notifier exposes methods such as IsRegSubKeyValid that take the hive as a bare int KeyStore. Callers have nothing readable to pass. The new introduction window has to read and write its last-display ticks and write its do-not-show flag under the current user's hive. I want a named value to cast to int instead of a magic number. The settings project already defines the hive codes in PenBatterySettings.Common.RegistryHelper.RegKeyHive. So I am adding an enum here whose members are assigned directly from those values. That keeps the two projects from drifting apart, and I avoid redefining the numbers by hand.

I am keeping the name RegiestryHives, even though the spelling is unclear, because the new window already refers to it. The int-based signatures stay as they are, so existing callers are unaffected.

A test should check that (int)RegiestryHives.HKEY_CURRENT_USER equals the settings project's CurrentUser code. It should also check that a write followed by a read through ReadRegistryKey round-trips the ticks value.